Several UI tests for the card box's deck screens open with the same steps copied verbatim: start at home, switch to the card box tab, wait for the deck button, tap it, and in some tests also wait for and open deck 01's menu. This repetition makes the tests long, hides what each one actually checks, and means any change to the navigation path has to be fixed in four places. I want these tests to share a single way of reaching the deck list and the deck menu, with the same waits and failure messages they have today and no change to what each test verifies.

Right now four tests in this class begin with the same opening. DeckListShowsTheDeckSummedFromItsCards, DeckEditSavesTheCardsChosen, DeckRenameShowsTheTypedName and StoredDeckLoadsIntoTheDeck each call Game.StartAtHome and TapTab(TabContent.CARD_BOX). Each then asserts with Game.RunUntil, over 20, that "deck_btn" is among Stage.VisibleNames, and taps it. The rename test and the stored-deck test go further. They wait, again over 20, for "menu_btn", tap it, and then wait over 10 until Game.Shows("編組名稱編輯"). Each of these waits carries its own failure message with Game.Texts appended.

That is pure copy and paste. The tests differ only in what they do after they arrive, but a reader has to scan several lines of navigation before reaching what each test is about. If the path to the deck list changes, say a new screen in between or a renamed button, every copy has to be edited by hand, and one could easily be missed.

The class already has small private static helpers in this style, TapTab and BackHome. So I will add two more next to them. One opens the deck list. The other opens deck 01's menu and is built on top of the first, because the menu path is just the list path plus a few steps. Layering them this way keeps each step in exactly one place. I considered a single helper with a flag saying whether to open the menu, but two named helpers read better at the call site. The existing helpers don't take option arguments either.

I will keep the behaviour identical. The waits stay at 20, 20 and 10, the visible names and the menu label stay the same, and so does the text of the failure messages, so a test that fails still points at the same stage. The deck list helper stops right after tapping "deck_btn" and does not wait for the list itself to appear. The callers already handle that wait in different ways. DeckEditSavesTheCardsChosen waits for "editCards_btn". DeckListShowsTheDeckSummedFromItsCards goes straight to Game.ServerData("/deck/list"). The menu helper does its own wait for "menu_btn". Adding a shared wait for the list would change timing and failure text for some tests, so I am leaving it out. The menu helper does end by waiting for "編組名稱編輯", because both of its callers depend on the menu being open before they tap a row or look up the ScrollView.

Nothing outside this file has to change. The helpers are private to the test class and only rearrange existing calls to Game, Stage and TapTab. I should glance at whether other tests in the class open the same path by a slightly different route. If any do, I will leave them alone for now rather than force them onto the new helpers and risk changing what they check.

No new test is needed, since this only rearranges test code. The check is that all four tests still pass and still fail with the same messages at the same points. The rename and stored-deck tests should still find the menu open when they start tapping.